FindNode only matches XML element names exactly, so a lookup fails whenever a document spells an element with different casing, for example "Settings" against "settings". Callers reading XML that is hand-edited or comes from several sources need an optional way to match names regardless of case. The current exact-match behaviour must stay the default so existing callers are unaffected.

Only the out-parameter FindNode overload compares names with ==. The node itself is checked against the raw name, and its direct children against the XmlConvert.EncodeName form of the name. That is an ordinal, case-sensitive comparison, so casing differences never match. I want to add an optional trailing boolean, default true, to both overloads. The convenience overload passes it through, and the out-parameter overload picks StringComparison.Ordinal or OrdinalIgnoreCase and uses string.Equals in both places. Putting the parameter last with a default keeps existing call sites compiling and behaving the same. I use OrdinalIgnoreCase rather than a culture-aware comparison because XML names are not locale text.

The create path is not part of this. When nothing matches, the code later in the method probably still creates the element under the encoded name as given, so its casing will follow the caller's argument. One quirk stays as it is: the node itself is compared to the raw name while the children are compared to the encoded one. Because the search still returns the first match, a case-insensitive lookup picks the first of several children whose names differ only by case. Tests should cover a mismatched-case child that is found only when the flag is false, a case-insensitive match on the node itself, and default calls that keep rejecting a casing mismatch. The optional argument also needs a look for overload ambiguity at any call that passes the out parameter.